The undo and redo buttons on the toolbar need new Japanese captions. The undo button should read "やり直し" and the redo button "取り消し", instead of "元に戻す" and "やり直し". Users read the toolbar by these captions, so the wording matters.

Right now undoToolStripButton shows "元に戻す" and redoToolStripButton shows "やり直し". Both are text-only ToolStripButtons with DisplayStyle set to Text and a Size of 60 by 22. Each is wired to its own handler, UndoToolStripButton_Click and RedoToolStripButton_Click. The request is only about the captions, so I change the Text assignment in the designer code and nothing else. Names, sizes, display style and event wiring stay as they are, and the handlers keep their current behaviour.

One thing needs care. "やり直し" moves from the redo button to the undo button, and the redo button gets "取り消し". That makes the new pair easy to confuse with the old one. I should confirm the requested wording against what each handler actually does before settling on it. Menu items or shortcut hints that describe undo and redo elsewhere in the form probably need a look too, so the wording stays consistent. The new strings may also render wider than before, so the caption width against the fixed 60-pixel size is worth checking. A test should check that each button shows its requested caption and still triggers its original handler.